Each test class builds its own serial-port list for the device probe, repeating the same settings and the "/dev/ttyUSB" naming. The class that probes ports plus an optional Ethernet combiner should use the shared way of choosing ports, so that port naming and defaults live in one place.

Here Probe takes a space-separated string of port numbers and an Ethernet port. It turns RS232_auto off and writes RS232_liste by prefixing each number with "/dev/ttyUSB". Then it sets Ethernet_config to ethernet > 0 and Ethernet_socket to ethernet. The other test classes are moving to a shared Ui.Probe(params int[]). That helper sets RS232_auto and RS232_liste the same way, turns Ethernet_config off and sets log to false. So I split the string, parse each entry with int.Parse and pass the array on. An empty string gives an empty array, which keeps "no serial ports".

Order matters. Ui.Probe forces Ethernet_config off, so the Ethernet lines have to come after the call, or this class could never probe the combiner. One real difference is that this class will now also have log set to false, which it never set before. That matches the other classes, but I should check that no test here relies on logging being on. A test should pin down two things: the combiner is still found when ethernet > 0, and only the named serial ports are probed.